The score code still carries leftover noise: the star-reveal step looks up each star's Animator again even though it probably already holds one, and the object-points calculation casts a value to float when it is already combined with a float. These should read cleanly without changing when stars animate or what ObjectPoints comes out to.

When the shown score reaches firstStarReq, secondStarReq or thirdStarReq, Score sets receivedStars to 1, 2 or 3 and enables that star's animation. It does this by calling GetComponent<Animator>() on the GameMenuComponents star field. If those fields are typed as Animator, which is probably the case, the lookup is redundant and I can set enabled on the field directly. I still need to confirm the field type first. If it is a GameObject, the new form will not compile. If it is some other Behaviour, like an Image, the code would silently enable the wrong component. In the object-points math, objectAmount is already a float, so dividing it by initialObjectAmount is float division without the explicit cast. The result is identical, and that holds even in the zero-denominator case.

This belongs with the same tidy-up elsewhere in the project: redundant Waypoint casts and a fully qualified Random call in Zombie, and char.Parse("_") turned into a char literal in Menu. A test should pin that each star's animator becomes enabled exactly at its threshold. It should also check the documented example: 20 left plus a limit of 5, out of 50 initial objects, gives 50. Values above 100 should cap at 100.